When the activity is stopped and later brought back to the foreground (for example, after the user switches away and returns), it no longer receives the local broadcasts it depends on. This includes the request to start another activity for a result. The receivers are unregistered when the activity stops and are never registered again, so the activity silently ignores these messages for the rest of its life. The activity should keep reacting to both broadcasts every time it is visible again, without registering anything twice.

The setup method (probably OnCreate) creates m_MyBroadcastReceiver and m_StartActivityForResultBroadcastReceiver once, inside the null check, and registers them with LocalBroadcastManager. OnStop unregisters both. The comment even says the creating method is the only place that registers them. So after the first stop/start cycle the instance keeps its non-null receivers, and nothing ever registers them again. OnStart only logs and calls base.

I don't want to move creation or registration wholesale into OnStart, because the setup code holds the intent filters and the first registration, and I'd rather not restructure it. Instead I'll track registration state in a boolean. It gets set true after the setup block, false at the end of OnStop, and OnStart re-registers both receivers with the stored m_IntentFilter and m_IntentFilterStartActivityForResult when the flag is false and both receivers exist. On first launch OnStart runs after setup has already registered them. The flag prevents a double registration there, which would otherwise deliver each broadcast twice. The null checks cover the case where setup bailed out early before creating the receivers. OnStop's per-receiver checks stay as they are. I'll also update the comment so it no longer claims there is a single registration point.

A test should stop and restart the activity, send each broadcast, and check that it is handled exactly once. It should also check exactly-once delivery on a fresh launch with no stop in between.